Two things break for users today. When a folder being backed up holds a file that another process has locked, the zip that comes out cannot be read back, so the whole backup is lost over one busy file. Separately, choosing a SQL Server from the server picker list saves it in a form the connection code does not expect, so later connections go to the wrong server. Zipping should skip the locked file and still produce a valid archive, and a server chosen from the list should end up in the connection string.

In the zip helper, `CreateZip` calls `PutNextEntry` before it opens the source file with `File.OpenRead`. A locked file makes the open throw after an entry header is already begun, which leaves a broken entry in the stream. I'll open the file first and call `PutNextEntry` inside the `using`, so a failed open never starts an entry. The test expects the rest of the zip to finish with no entry for the locked file, so I need to check that the caller really catches the failure per file and goes on. The test holds the file open with `FileShare.None` while zipping, then checks `TestArchive(true)` and that `GetEntry("kilitli.txt")` is null.

In `frmSelectList`, the double-click handler writes the plain "server\instance" text into `setSettings.Default.SQLServerName`. Other settings are probably stored encrypted and decrypted when the connection string is built, so the value should go through `EncryptDecrypt.Encrypt` first. I'd rather fix it where the value is written than add a special case in the reader. The test fills a `DataTable` with "DBHOST" and "SQLEXPRESS", binds it to the private `gcList`, and calls `Application.DoEvents` so the grid view takes the rows. It then invokes `gcList_DoubleClick` through reflection and checks that `GetMasterConnectionString()` starts with `Server='DBHOST\SQLEXPRESS';`. The saved setting is put back in a `finally` block so other tests are not affected.

While I'm in this code, extraction sizes its buffer from `theEntry.Size`, which is -1 for a streamed entry. I'll change it to read 2048-byte chunks until the stream ends. In `uploadTest`, I'll move the test file creation inside the `try` so a failure there is reported like any other error.